When there is no feasibility report, ApplyFeasibility still works out tonight's site night from the NINA profile. That lookup is wasted work, and it may fail when no profile is available. It should only run when a report needs date-checking.

Right now ApplyFeasibility reads the report first. It then always calls NightFrontSiteNight.Tonight with DateTime.UtcNow, profileService() and the path, and only after that tests whether the report is null. So the profile service is called and the site-night calculation runs even when the result can never be used. I want that call to happen only when a report exists. The simplest way is to move the Tonight call into the condition, after the null test, so the `||` short-circuit skips it. Keeping a local and wrapping it in an extra if would work too, but it adds nesting for no gain.

The comparison itself stays the same: yyyy-MM-dd with the invariant culture. The null and mismatch paths still clear FeasibilityLine and return. Since the inlined call loses the self-describing `tonight` name, I'll add a short comment saying it is the site's night, chosen from NINA's profile location. A test should check that a missing report clears the line without touching the profile service. It should also check that a report dated for another night still clears the line.